The THC packet-parsing code uses unclear local and parameter names like `d`, `o`, `num`, `num2`, `tmp`, `ffvv` and `disrecv`. These make the byte offsets and bit fields hard to follow and review. Rename them to say what they hold, without changing any behavior.

In this file, the packet handler reads the 32-bit word at offset 16 into `d`. It then splits that word into CurrentMinRAW (bits 0-11), CurrentMaxRAW (bits 12-23) and Current (bits 24-31). GetLongValue takes its buffer as `o` and assembles four bytes little-endian. The names say nothing. `d` is the packed current word, and `o` is just the data array. I'm renaming them to `currentWord` and `data`. The masks, the shifts and the little-endian order stay exactly as they are. The parameter `i` is already clear enough, so I'll leave it.

The same naming problem runs through the sibling files. There I'd rename `num`/`num2` to `entriesOffset`/`flags`, `o, ab` to `data, offset`, `iPDevDescr` to `searchResult`, `disrecv` to `discoveryPacket`, and the checksum accumulator `len` to `sum`. In the device parser, `tmp` becomes `address` and `ffvv` becomes `flashVer`. I'm doing those as one sweep. Every change is local to its method, so no callers are affected. Existing tests on the unpacking of offset 16 and on calibration parsing should pass without edits.